This UI component's Awake, Start and OnDestroy run only their own code, so the lifecycle setup and teardown in its base class never happen for it. It should run the shared base behaviour at each stage while keeping its existing skin loading and billing event cleanup.

Right now the component declares its own private Awake, a plain Start and a plain OnDestroy. Unity calls these by name on the most-derived type. If the base class declares these as protected virtual methods, the ones here hide them and nothing calls the base versions. So whatever the base does at startup and destruction is silently skipped for this component. The base class probably needs to declare these three methods as protected virtual, and I still need to check that in its file. Renaming the base methods and calling them by hand is fragile. Overriding keeps Unity's message dispatch working and makes the compiler check each method against a virtual in the base.

I make each method a protected override and call the base method first. The base state is then ready before UIskin is loaded in Awake and in Start. In OnDestroy the base teardown runs before the OpenIABEventManager handlers are removed. This looks harmless, but I should confirm the base does not rely on those subscriptions. Other subclasses of the same base that still use plain methods probably need the same treatment. A test should check that the base Awake and Start logic runs when this component is created, that base teardown runs on destroy, and that the billing event handlers are still unsubscribed afterwards.